The NMEA transfer settings page stores the Bluetooth mode in a local called `num`, both when it loads the setting and when it saves it. The name says nothing about what the number means, so a reader has to work out from the comments that it is a Bluetooth mode code. The local should have a name that says what it holds. Loading and saving must behave exactly as they do now, and the same clean-up is being done in related settings and NMEA display code.

In `OnValueChanged` the page parses `NmeaTransBTMode` with `int.Parse`, using a default of 0. It then checks `BluetoothRadio` when the value is 1, `BleRadio` when it is 2 and `NoBluetoothRadio` when it is 0. When saving, it calls `GetRadioValue` over the array { NoBluetoothRadio, BluetoothRadio, BleRadio } with a default of 0 and writes the result back as a string. Both places name the local `num`. The nearby comments already call these values mode codes, so I will rename the local to `mode` to match them. The WiFi page is getting the same rename, from `i` to `mode`, so the two pages will read alike.

I am not touching the logic. A value outside 0–2 still leaves all three radios unchecked, as the comment says. A non-numeric stored value still makes `int.Parse` throw. I am not adding validation or putting the mode codes into an enum, because that would change behaviour, and this is meant to be only a rename. The renamed locals stay inside their own methods, so nothing else in the project refers to them. Nothing new needs a test. It would still help to check that a round trip of each mode (0, 1, 2) through load and save gives back the same value, and that an out-of-range value still leaves all three radios unchecked.